When a system is balanced, children of a node that come after an already balanced child are never balanced. Balancing also crashes when a leaf element lacks the balancing pressure-drop parameter. Every branch should be balanced regardless of sibling order, and leaves without the parameter should be tolerated instead of aborting the whole run.

In BalanceSystem, the loop over tree.Childs returns true as soon as it meets a child whose Balanced flag is set. Any sibling listed after that child is left unbalanced, and the parent still reports success. That result depends only on sibling order, which is clearly unintended. The fix is to skip the balanced child with continue and keep walking the rest, so retVal combines only the children that actually need work. Returning retVal early is not an option either, because then the later siblings would still be lost.

In the second block, the code calls get_Parameter with PressureDropB_ParameterName and then calls p.Set without checking the result. BuildBalancingTree probably splices out inner elements that have no such parameter, but leaves can remain without it, and for them p is null and the call throws. I guard the Set with a null check. PressureDropB, Balanced and SetLeavesBalanced still run, so the in-memory tree stays consistent. A test should have a parent with a balanced first child and unbalanced later children, checking that all of them end up balanced. A second test should have a leaf without the parameter, checking that balancing completes.